Order prices sent to the order service come out wrong from 1000 upwards: 1234.5 goes out as "1.234.50". That is because group separators are written and then the comma becomes a dot. Both places that build product lines need to send plain decimals with a dot, such as "1234.50". Also, when the order call fails, callers get back an empty idop as if the call had worked. They should get an error that carries the service's status and error body, so failures are seen and can be rolled back.

Both product-line builders format the price with ToString("N2") and then replace "," with ".". N2 adds group separators under the current culture. Under a comma-group culture, any price of 1000 or more gets a comma separator that the replace then turns into a second dot. So only prices below 1000 come through correctly. The fix is to use "F2", which never writes group separators. I keep the comma-to-dot replace because a culture with a comma decimal separator would otherwise still send a comma. Forcing the invariant culture would also work, but the smaller change keeps the current conversion and only drops the grouping. Both call sites need it: the one for precio_Actualizado and the one for precio_producto.

In the order call, the WebException handler reads the error response into a webResponse object and then drops it. Control falls through to return _idop2, which is still "". Callers cannot tell this apart from success. For a ProtocolError I will throw a new WebException whose message holds the status code, the status description and the body. The original exception becomes the inner one, and the status and response are carried along. For any other WebException status I rethrow the original with a plain throw. Non-web exceptions already propagate. I will update the comment so it says no empty idop is returned.

Callers have to cope with this. In the purchase-processing catch blocks, the cash payment state should be reset before rethrowing. The top-level catch should also rethrow instead of reporting "OK". A test should pin that 1234.5 is sent as "1234.50". It should also check that a failed order call surfaces as an exception containing the service's status and body.